Code written against the newer naming style for variable flags, function implementation kinds and type categories does not compile here. It uses names such as a "kVff_" prefix for parameter direction, "fty" for implementation kind and "typ" for type kind. Those names should be accepted as equivalents of the existing enum values, so both old and new code build against the same enums without breaking existing callers.

Right now VarVarFlags, FuncImplType and VarTypeTypes carry only their original members. The latter two also carry one set of readable aliases, such as BuildIn, User, Array and Namespace. Callers written with the other naming convention, for example kVff_IsInput, ftyUser or typStruct, have no matching member and so fail to compile. The simplest fix that keeps every existing reference valid is to add more members to each enum, each assigned to an existing member. They are pure aliases: the underlying values don't change and the numbering of the existing members is untouched. That matches how the enums already alias names, which is better than adding conversion helpers or a separate enum.

I need to map each new name to the member it actually means. kVff_IsInput maps to vffInputPar, kVff_IsOutput to vffOutputPar, kVff_IsInOut to vffInOutPar, and kVff_InitBind to vffOptInputPar. typLibrary maps to vttPackage, and typFunBlock to vttFunctionBlock. vffOptInputPar now needs a trailing comma. Aliases share values, so any switch over these enums that lists both an old name and its alias as separate cases would not compile; other switches probably still need a look. A test should check that each alias equals its base value.